On the returned-goods receiving screen, several controls seem to do nothing. The item-name lookup on a grid line does not bring up the entry dialog for a serial coming back from the supplier. The branch field's button does not let me pick a branch. The screen and printer output buttons do not lead on to the print layouts. I want a new line to open the serial entry dialog from the lookup button, from F1, or when I leave an empty item name. It should only do so while the document can still be saved. I also want to pick a branch by its code and choose screen or printer before the layouts appear.

Right now this class has no handlers for the reLookNama button or keys, for txtToko's button, or for SimpleButton1 and SimpleButton2, so those clicks probably fall through to nothing. On this screen, a new grid line means a returned serial arriving back from the supplier. That entry is captured in frmTerimaRetur2Input, so all three ways into an item on a new line should end in that dialog. I'll put the guard in one place, a small PromptBRG. It opens the dialog only when cmdSimpan is enabled and the focused row is the new-item row. That way a document opened read-only, or an existing line, never pops the dialog.

The "leaving an empty name" trigger is the fiddly one. I'll use GridView1.FocusedColumnChanged. PrevFocusedColumn can be Nothing on the first focus, so I check for that. I read NAMA with Convert.ToString, so DBNull or Nothing counts as empty. A filled name does not prompt again. For the branch field, I'll reuse the existing ShowPrompt over MCABANG with Nama, Kode and Alamat columns. I write sValues(1), the code, into txtToko rather than the name, because the code is what the document stores.

Screen and printer differ only in the target, so one handler serves both buttons. It sets bPrint when the sender is SimpleButton2. Then it swaps panelMedia for panelSN and focuses SimpleButton5 so the keyboard user lands on the layouts. A test should check several things. F1, the lookup button and tabbing off an empty NAMA each open the dialog on the new row. None of them does so on a saved row or when cmdSimpan is disabled. Picking a branch fills its code. Each output button sets bPrint correctly and shows panelSN.